The layer and polyline enums are named inconsistently. The same idea carries different prefixes in different places (ll, le, lp, lt, pt, pc), and some members have vague names such as Dash, Dot and Vertex. The code-tracking collection used while parsing DXF entities also has an awkward reassign-on-add form. Importers and the DXF exporter should use one clear set of enum names, and the entity parser should record the codes it has seen with a plain add. DXF import and export must behave exactly as before: same line styles, same accepted entities, same geometry.

In the DXF reader, every entity parser keeps a `codes` value that records which group codes it has seen. It does this as `codes = codes.Add(CodesToRead.Xcode)` and similar calls. The reassignment suggests the current type returns a new value from Add rather than changing itself, like an immutable set or a flags wrapper. The vocabulary is now being unified, and as part of that `codes` is becoming a collection whose Add changes it in place. With that, the reassignment pattern no longer fits, so each call site becomes a bare `codes.Add(...)`.

The risk is the reverse case. If Add on the type I end up with still returned a copy, dropping the assignment would silently drop every recorded code. Then entities would fail their completeness checks and vanish from the import without any error. So before touching the call sites I have to confirm that `codes` is declared with the mutating type in every parser: the table entry with its origin, points, circles, arcs, lines, the polyline header and vertices, text, 3DFACE/solid with its four corners, and the later point-like entity. I also need to check the code after each loop that tests for required codes and make sure it reads the same collection. I'm not changing the group-code dispatch itself.

Two cases depend on Add being idempotent. First, the arc parser marks Rcode for group 40 and again for angle groups 50 and 51, so an arc is accepted when any one of them is present. Second, group 38 on the four-corner entity copies the elevation into all four Z values and marks Zcode through Zcode4, which may already be set. Repeated adds must be harmless, so set semantics are what I want. A list that allows duplicates would only work if the later checks test for membership rather than count, and that still needs a look.

The layer table parsing picks a line style from the linetype name. A name containing "DASH" wins over "DOT", and that ordering stays. Only the target members change, from `LayerLineStyle.Dash` and `Dot` to `Dashed` and `Dotted`. The other files move the same way: `leSolid` and `llSolid` become `Solid`, `lpCross` and `ltCross` become `Cross`, `Vertex` becomes `Dot` for point style, and the polyline types collapse to `Points`, `Polyline` and `Polygon`. Renaming in place is simpler than keeping obsolete aliases. Aliases would leave two spellings alive, and duplicate enum values confuse ToString and any persisted names. I need to check whether any project file or settings store saves these enum names as text, because a rename would break loading those. If values are saved as integers, the underlying values must not move.

The exporter must stay in step. It writes DOTTED for `Dotted` and DASHED for `Dashed`, and the DOTDASH branch has to keep pointing at the dash-dot member under its new name. Otherwise a round trip through export and import would quietly change a layer's style. Every other reference in the solution has to be renamed in the same pass. The compiler will find those, but it won't find string comparisons against the old names, so I'll search for those separately.

Tests should pin down several things. An ARC carrying only 50/51 must still import. A four-corner entity whose only Z comes from group 38 must be accepted with all Z values equal. A LINE that has both ends must produce a polyline. Layer linetypes named DASHED, DOTTED and DASHDOT must map to `Dashed`, `Dotted` and the dash-over-dot choice respectively. Exporting those layers and re-importing them must keep the same styles.